Several test classes each carry their own way of finding a function's navigation button by its tag (Back, Next or Cancel) and clicking it. The export and import tests have a private Click helper, the setup wizard tests have a private Button function, and the menu and hook tests spell out the full control search inline every time. These copies are the same lookup repeated, and each drags in the GUI controls import. There should be one shared way to get a wizard's or the export and import's navigation button by tag, used by all the tests, so that a change to how buttons are found only has to be made once.

Right now the block jobs tests drive the export and import wizard through a private Shared Sub Click(wizard, tag). It calls DtmSession.Find(Of CJaldetoButton) on the wizard, matching on CStr(b.Tag) = tag, and then PerformClick. That needs the Imports of JALDETO.GUI.Controls at the top of the file. The setup wizard tests have their own private Button(IExternGUIControl, tag), which searches a_Wizard.ExternControl with the same predicate. The menu and hook tests write the whole Find expression out at each call. So I count four places that encode one rule: a navigation button is the CJaldetoButton whose Tag equals the name.

The need is duplication, not a failing behaviour. If tagging or control discovery ever changes, every copy would need the same edit, and the copies already differ a little. The block jobs helper searches the typed CExportImport_3 itself. The setup wizard one goes through the interface's ExternControl. I want a single place that states the rule.

I could lift the block jobs Click helper, or the setup wizard Press helper, into DtmSession. But Press also asserts that the button is enabled, and several call sites need the button itself, for example to check Enabled after a step or to hold it as nextButton. Returning the button is the more general shape. So I'm adding a Public Shared Function Button(a_Function As IExternGUIControl, a_Tag As String) As CJaldetoButton to DtmSession. It searches a_Function.ExternControl, and callers chain PerformClick or read Enabled themselves. I write the type name fully qualified there so that DtmSession needs no new import. The test files can then drop their JALDETO.GUI.Controls import.

The main edge case is whether CExportImport_3 can be passed as an IExternGUIControl. The setup wizard helper's signature suggests wizards opened through s.Open are IExternGUIControl, and StartImport casts the result of s.Open to CExportImport_3. Even so, I still need to confirm that CExportImport_3 implements that interface. I also need to confirm that its ExternControl contains the navigation buttons, since the old helper searched the wizard directly. If ExternControl returned something narrower, the lookup would come back Nothing and the call would throw a null reference. The tag values themselves are unchanged: "Next" and "Back" here, plus "Cancel" in the setup wizard tests. Press in SetupWizardTests stays. It simply calls DtmSession.Button twice, once for the enabled assertion and once for the click.

Nothing new needs a dedicated test. The existing tests are the check: the export round trip, the import step checks (pnl_Step1 visible after Back, the "ExpImp_PleaseSelectData" message when nothing is selected), the setup wizard flows that assert Next is disabled at the end, and the installation setup hooks. They should all pass unchanged in behaviour. If the button lookup on the export and import wizard resolved differently, these would fail immediately on the first Next.